The reply handlers for the native bridge use vague local names like `result1`, `temp`, `tmpResult` and `thisInfo`, which hide what each value means. Rename them to describe their role, so the callback dispatch is easier to read and maintain. Behaviour must stay exactly the same.

In this handler the reply string is split into status, action and desc. A flag called `result1` is set true only when status equals "0". Then, if `dicFunc` has the action, one callback is dequeued into `temp` and invoked when it is not null. The names say nothing: `result1` sits right beside `result`, the raw reply, and `temp` is really the queued callback. I will rename them to `isSuccess` and `funcObj`. `isSuccess` matches the name the social user-info handler already uses for its flag, so the handlers read the same way.

This is a pure rename. The exact "0" comparison, the skip for unknown actions, the single Dequeue per reply and the null check all stay as they are. Some other handlers carry the same pattern, so I will rename their locals to match. No logic changes, so any existing tests for reply parsing and callback order should pass unchanged.